The UI test suite has overlapping tests that each re-enter home and replay the same flows, such as opening the challenge screen, visiting town NPCs and making payments. They also repeat the same hand-written waiting and data lookups. I want these tests folded into the journeys that already cover those screens, with no assertions lost, so the suite is shorter and each flow is checked in one place.

Right now the BattleTests helper that enters a battle clicks npc 1002 and then steps the player loop up to 300 times until panel_ui_challenge is active. That is the same wait TestHarness.Visit already does, and the hard-mode path later in the file already calls Visit("1002", "panel_ui_challenge"). I'll make the helper call Visit too. HomeTests has a separate test that opens the same challenge screen only to check that the camp shows no tower buttons (last, next, forver_last, forver_next, resetforver), that the popup picks mode 1 and that the drop-down then closes. The hard-mode journey already opens that screen and chooses "1". So I'll move the no-tower-button check there, just after the screen opens and before the list is clicked, and drop the HomeTests test.

The same idea applies elsewhere. The HomeTests guide test loses its depot tap, the snow-shop test is removed, and FeatureTests' snow visit switches to Visit. Its local Forver getter gives way to TestHarness.Forver, which probably needs adding to the harness. The payment-threshold test is folded into the sponsor test, which now checks that TotalPayState is 0 after the first pack and 1 after each later one.

I still need to check whether the mode-1 CurrProtectMode assertion and the closed drop-down check from the removed test survive somewhere. If they don't, I should carry them over.